Switching tasks misbehaves when the user picks an item inside a task's own content, such as a list, combo box or nested tab control. The shell reacts as if the task tab had changed. Only a real change of tab in the available-tasks strip should count as a task switch.

OnAvailableTasksSelectionChanged handles SelectionChanged on the available-tasks tab control. SelectionChanged is a routed event that bubbles, so any Selector inside a task's content also raises it here when its own selection changes. Right now the handler gets the default collection view of tabControlAvailableTasks.ItemsSource and takes its current item as the task being switched to, whatever the event's source was. An inner list selection therefore runs the whole task-switch logic even though the tab has not changed.

The simplest fix is to return early when e.OriginalSource is not the sender. That keeps the tab strip's own selection changes and drops those that bubble up from descendants. I could also mark the inner events as handled, or check e.AddedItems against the task collection. But marking them handled means touching every task view, and checking AddedItems fails when an inner list holds the same objects. A test should raise a selection change in a child Selector and check that no task switch happens, then change the tab and check that the switch still runs.